When a document being published to HTML references two different vault images that happen to carry the same file name, the output needs to contain both images, not one file overwriting the other. Today nothing in the HTML publishing tests guards this: the fake vault always names each download after its file id, so colliding names never occur. I want a test proving that two distinct images with the same name both end up in the published zip, with their own contents, so that a regression here cannot silently drop or swap pictures in a customer's manual.

The fake vault in HtmlPublishingTests writes every requested file into one shared temp folder as the file id plus ".png", so every downloaded image has a unique name by construction. That means the existing test only covers the easy case, IMG1 becoming Resource/IMG1.png, and says nothing about what the converter does when two FileInfo objects share a name. In the real vault that is easy to hit, since two uploads can both be called something like photo.png. No converter code is changing here, so I probably only need to expose the scenario and pin the current behaviour down, though I should check how HtmlPublishingConverter copies resources to be sure the test matches what it really does.

To produce the collision, the fake needs an optional file name. If I wrote both downloads with the same name into the shared folder, the second would overwrite the first on disk and the test would be meaningless, so when the name is set each id gets its own subfolder under Folder, and the file is written there under that name. Left null, it behaves as before, so the existing tests are unaffected.

The new test feeds content with two img tags pointing at IMG1 and IMG2, runs Convert, and opens the single uploaded zip. I check that the HTML references Resource/photo.png, built with Path.DirectorySeparatorChar like the existing assertion, and then the key part: exactly two entries sit under Resource/, and their text, sorted, is "image IMG1" and "image IMG2". Comparing contents rather than entry names keeps the test from depending on whatever naming scheme the converter uses for the second file, while still catching one image clobbering the other or being dropped.